Data import in SQL Server cannot find its synchronization strategy. Import looks up the strategy by the name of its SynchronizeType option, which is 0 by default (execute to the database), ToFile or ToEditor. The container registers strategies under Append, AppendUpdate and Update, names that option never produces. Import should resolve the direct strategy for the default and the script strategy for file or editor output.

The container today registers SqlServerDataImportDirectStrategy under SynchronizeType.Append.ToString(). It registers SqlServerDataImportFileStrategy under both AppendUpdate and Update. The comment says those two share the script implementation, but the keys come from another meaning of the enum, not from the values Import passes. Import's option holds 0 for the default direct execution, or ToFile or ToEditor. A lookup with ToFile therefore misses, and the default probably does too. The test works around this by resolving with AppendUpdate, and its comment admits that ToFile matches neither key.

I'll rekey the registrations to the option's actual values. The direct strategy goes under SynchronizeType.None, which I take to be the name of 0, though that still needs a check in the enum. The file strategy goes under both ToFile and ToEditor, so one implementation serves both script targets. I'm not making Import map option values onto the old keys. That would add a translation layer, and the current names describe nothing the option means. The comment should say what the keys are. The test should resolve with ToFile, as Import does, rather than with a key that only the registration knows about. Any other caller that still resolves with Append, AppendUpdate or Update probably needs a look.